In the uncounted-items summary, the list holding items with non-zero stock is named `zero`, which suggests the opposite of what it holds. Anyone reading it could misread which items feed `withStock`, `qty` and `value`. The name should say what the list holds. Behaviour stays the same.

The uncounted block drops items counted elsewhere from `remaining`. It then filters `remaining` to the items where `Math.Abs(StockTotal(stock, x.UID)) > Eps` and calls that list `zero`. From that list it fills `withStock` with the count, `qty` with the summed stock, and, when `powers.ShowCost` is set, `value` with the cost total rounded to 2 places. The comment above already says these items are non-zero in either direction, so negative stock is kept and lowers qty. The name `zero` says the reverse. A future edit could "fix" the filter to match the name and quietly change the numbers. I'm renaming the local to `withStock` so it matches the output key it feeds. I'm not changing the filter, the Eps threshold or the sums.

The same block sits in the PwaStockAuditApi copy, so I rename it there too. The two copies should stay identical, because divergence between them is how drift starts. No test should change its result. An existing test, if there is one, should keep passing and still pin the comment's example: stocks 5 and −2 give withStock 2 and qty 3.